Bulk-deleting partner clients is broken in two ways. When more than 16 rows are checked, only the first 16 are actually deleted, even though the confirmation says how many more there are. Confirming a bulk delete before any single-row Delete in the session fails outright. Selecting any number of rows and confirming should delete all of them, whatever was done earlier in the session.

In the loop that builds the confirmation message, reaching `i == MaxItemsDeleteMessage` appends the overflow text and replaces "%1" with `checkedItemsLength - i`. It then breaks, so `ids` and `deleteList` keep only the rows collected up to that point. The confirmation text promises more than will be deleted. I want the overflow text added once and the loop to keep collecting ids without adding more message lines. Changing `break` to `continue` does that only if the other branches, which I still need to check, don't append text for `i` past the limit. The count text stays the same: with 20 checked it still reads 5.

The second problem is in `btnConfirm_Click`, which casts `Session["PartnerId"]` to int. Only the per-row Delete command sets it. So a bulk delete confirmed first casts null and fails. A leftover id from an earlier row delete could also be passed along. Setting it to 0 in `hplDeleteSelected_Click` before `DeleteItems()` covers both cases. I still need to check that `WebUtil.DeleteItems` treats 0 as "use the list". Tests should cover deleting more than 16 rows with every id removed, and a bulk delete as the first action in a fresh session.